Editing AccDesc, AccountId or IsAccountCodeLine in this account view-model base, and the Id-style properties in many similar view-model bases, does not mark the view model dirty. A form can therefore look unchanged and unsaved edits get lost. Every such setter should flag the view model as modified.

Each of these setters except the wizard's AuxiliaryDetail currently checks whether the value differs, writes it to Entity and raises RaisePropertyChanged for the property, but nothing records that the view model has changed. Anything that relies on the dirty state, such as a save prompt or an enabled Save command, probably never sees edits to AccDesc, AccountId or IsAccountCodeLine. The same gap exists across the other view-model bases for their key properties and in the wizard's AuxiliaryDetail. The base class already offers AddConditionalIsDirty, so I call it right after RaisePropertyChanged, inside the existing changed-value branch where the setter has one. That way assigning the same value still does nothing, except in AuxiliaryDetail, which has no such check.

I could hook dirty tracking centrally off PropertyChanged. But that would also flag computed or UI-only properties, so I keep the explicit per-setter call the codebase already uses. I still need to check what "conditional" means in AddConditionalIsDirty, probably that it skips while the entity is loading. A test should confirm that changing each property sets IsDirty, and that assigning the same value or loading data does not.